When a test harness session restarts the game (for example after winning level 1, to check that saved progress survives), static state is only partly reset. Mutable static fields return to their first values. Readonly singleton instances such as the data, monster and tween managers keep everything they gathered in the earlier run. A restarted run should start from the same clean state as a first launch.

Right now the reset code runs each type's class constructor, walks its static fields, and records the value of every field that is neither const nor readonly. Later it writes those values back. Readonly fields are skipped entirely, because they cannot be reassigned. That is exactly where singletons like DataManager, MonsterManager and TweenManager live, so their instance fields (caches, lists, tween state) leak from one run into the next. The other code keeps referring to that same object, so swapping in a new instance is not an option. Instead I keep the object and copy every instance field, walking up the base types, from a freshly constructed one. Activator.CreateInstance with nonPublic true handles private constructors.

I only treat a readonly field this way when its value is a non-null reference whose exact type is the declaring type. That is the singleton shape. Other readonly objects, such as shared arrays or other types, are left alone, along with value types. A constructor with side effects will run once more during the reset, which probably needs a look. The test should win level 1, restart, reopen the map, and confirm the stars and unlocks are still there with no errors logged.